The update path in the launcher engine reads the signed-in account's access token straight from the account client. The engine should instead get its token from a single auth source that the runtime connects to the logged-in account at startup. That way engine code does not depend on the account client directly.

Right now the update code passes LauncherAccountClient.CurrentAccessToken into the repository install call. LauncherRuntime now has a partial hook, ConnectAccountToken, which Start calls once. In its own partial file that hook sets LauncherAuth.TokenProvider to read LauncherAccountClient.CurrentAccessToken. So the engine should read LauncherAuth.AccessToken and leave the wiring to the runtime. I swap that one argument and keep the rest of the install call the same: knownVersion still becomes null when it is blank, and progress is still null. While in the matching loop I also rename the local current to matched. It is the repository entry that matches an installed build, not necessarily the current version, so the new name reads better.

One edge case needs a look. If LauncherAuth.AccessToken is read before Start runs, the provider may not be set yet. I need to check what it returns then; probably null, which behaves like being signed out. A test should confirm the update install gets the token that the provider supplies.